When a shift crossing midnight (entry later than exit, both non-zero) is entered on the last row of the traffic sheet, the exit is sent to a row that does not exist. Such a shift should instead stay on one row, so entry on the final row works without error.

Today the check in this handler compares ts_in.TotalMinutes with ts_out.TotalMinutes. When the entry is later and both are above zero, the shift is treated as crossing midnight. The active row on SprTraff gets the entry in column 3 in blue, along with the day-change text, and the exit is written to the row below. Nothing checks that a row below exists. On the last row, ActiveRowIndex + 1 equals RowCount, so the write goes past the sheet. That probably throws or is silently lost.

I'll add a third condition so the split happens only when RowCount − ActiveRowIndex is greater than 1. Otherwise the code falls through to the same single-row path already used for an exit of 00:00. I prefer this to adding a row on the fly, because growing the sheet could upset whatever sizes or saves it. That path still needs a look. I'll update the comment to match. A test should cover a 22:00–06:00 shift on the last row, which should stay on one row without error, and on a middle row, which should still split.